The variable that holds the view name with its trailing digits stripped is called `endMarker`, which misdescribes it: it is the base name the numbered variants are built from. The misleading name makes the renaming logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

When a view name is taken, the current code copies `viewName` and strips trailing digits, so "Section 3" becomes "Section ". On later attempts it makes sure exactly one space follows, then appends the counter `i` to form the new `viewName`. The comments already call this value the base name, but the variable is `endMarker`. A reader expects that to mark an end or a delimiter, not a prefix. I am renaming it to `baseName` in all three places: the declaration with the strip loop, the single-space check, and the concatenation. I am only renaming, not adding a helper or moving the strip loop. That keeps the naming fix separate from any logic change. The same naming pass also fixes misspelled tab variables in the form code, such as `nonStadrdTab` and `slitOneEqual`.

Nothing outside the method refers to this local, so no other code needs updating here. The behaviour must stay identical. Tests should pin down that "Section 3" still yields "Section 1", "Section 2", and so on. A name with no trailing digits, like "Plan", should still yield "Plan 1". A base name that already ends in a space should not get a second space. The attempts should still stop at the fifty the comment describes.